The projectile's interpolation code tracks how many of its buffered network states are filled in a field called `_stateCount2`. The name reads like a leftover duplicate of the buffer-size count `_stateCount`, and it is easy to mix the two up. This makes the interpolation logic harder to follow and to change safely. The field should carry a name that says it counts filled slots. Behaviour must not change. This is part of a wider naming cleanup across gameplay scripts.

In the Projectile script, saveState keeps `_states` in newest-first order. It drops a state that is not newer than index 0, and in all other cases it bumps the counter with `Mathf.Min(_stateCount2 + 1, _states.Length)`. The interpolation loop in UpdateAll runs `i` up to that counter. It picks as the start of the pair the first state at or before `Network.time - forcedInterpolationDelay`. If no state qualifies, it takes the slot at `_stateCount2 - 1`, the oldest one held. The doc comment already says the field holds how many slots are filled, capped at `_stateCount`. The name `_stateCount2` says none of that, and next to `_stateCount` it invites confusion about which is the capacity and which is the fill level.

I'll rename it to `_filledStateCount`, which matches the comment. I'll update every use: the declaration, the first-state check in saveState, the capped increment, the loop bound, and the oldest-slot fallback. I'm not merging it into `_stateCount` or deriving it from null checks on `_states`. The loop already guards `_states[i] != null`, but the explicit count is what makes the `i == count-1` fallback land on the oldest filled slot, so it should stay separate.

This is a pure rename of a private field, so nothing outside the class should reference it. I'll still search the project to confirm there are no other uses. No test is needed beyond a compile and a quick check that interpolation still behaves the same. The other renames in this sweep, in spawn helpers, the camera and combat, are independent of this one.